The screen-text editor's table list and the routine that adds a new language to every table only work when the language database is SQLite, because both query SQLite's own catalog. They should list exactly the user tables whatever database the language connection is using.

Today `LoadTables` in frmScreenText fills `cboTable` by running a `sqlite_master` query on `m_ConLanguage`. `MakeAllNewRecordset` in mRecipe walks the same catalog to open each table and add missing language rows. A comment even notes that RecipeLang.accdb is assumed to be an SQLite file. Against a real Access database that catalog does not exist, so both places fail. I would rather not branch on the provider. ADO's `OpenSchema(adSchemaTables)` asks the provider itself for its tables, so one code path should serve any backend.

The schema rowset also returns system tables and views. I keep only rows whose `TABLE_TYPE` is "TABLE" and read `TABLE_NAME` instead of `name`. That probably also covers SQLite's internal tables, which the old `NOT LIKE 'sqlite_%'` excluded, but I still need to check how each provider labels them. The old list had an `ORDER BY name`. Schema rowsets are usually name-ordered, but that is not guaranteed, so the combo order needs a look. `rs` no longer needs `New`, since `OpenSchema` returns the recordset. A test should pin two things: the combo lists only user tables, and adding a language gives every table an English-copied row.